When the compile manager builds the radio application record from a BL document, it takes only the model and flashcode. The radio's serial number and secure partition version are missing from the image. Both should be carried into that record so the image describes the actual radio.

Today FindMappedCPStructureForBLRecord_RadioInfo declares resolvers only for VirtualRadioModel and VirtualRadioOptions. The record is filled from the model and its options' flashcode and from nothing else. The serial number lives in the radio record, and the secure partition version lives in that radio's ExtendedFields. Because neither structure is declared, the locator is probably never driven by them, and the fields stay empty. So I am adding CPStructureResolver attributes for "Radios" and "ExtendedFields" under ProductFamily.ASTRO, and updating the summary to match. The alternative would be a separate locator for those fields, but one record should keep one mapping point.

The unpack side must mirror this. The reverse resolver for RAD_APP_INFO_CDA returns the radio record, its ExtendedFields and DeviceInfo, but only when blDoc.CurRadio is set. A configuration reopened from its image has no radio. The import also needs to append a radio record to RadioSet. Tests should pin down that a document with a radio round-trips both values and that a configuration-only document still compiles cleanly.